Calling Init more than once, or with a dictionary the caller keeps reusing, fails or alters the caller's data, and the old hub connection is never released. Connect also returns before the connection is actually up, hiding start failures. Reinitialising and connecting should be reliable.

Init takes the caller's dict and adds "nowtime" to it directly. That changes the caller's object. A second Init with the same dictionary throws, because Add rejects a duplicate key. A read-only dictionary would probably throw too. I copy the input into a new Dictionary and set "nowtime" through the indexer, so the caller's map stays as it was and repeated calls simply overwrite the time. I'm not just swapping Add for the indexer on the original, because that would still change the caller's data. Init also replaces this.connection without disposing the previous HubConnection, so I dispose it first whenever it is not null.

Connect calls connection.Start() and throws away the returned Task. The method returns before the handshake finishes, and any start failure goes unobserved. Waiting on it makes Connect block until the connection is up and surfaces failures to the caller, wrapped in an AggregateException. Tests should cover calling Init twice with the same dictionary and checking that it is unchanged, and should check that Connect reports a start failure.